Reading the settings file drops the last character of every value, and a blank line makes it throw. Pulling an element's text from a response throws when the closing tag is missing. Settings should keep their full values, and a missing closing tag should give an empty value.

The settings reader calls line.Trim() and then line.Substring(0, line.Length-1), which the comment says removes the ending carriage return and newline. But Trim has already removed those, so the Substring cuts off the last real character. That character is then missing from whatever follows the '=' after the Split. On an empty line Length-1 is -1, so Substring throws. I'll keep the intent and use TrimEnd('\r', '\n'). After Trim this does nothing, but it strips only line-ending characters and never a real one, and it can't throw on an empty string. I'll keep the Trim. The code after the split probably still needs a look for lines that have no '='.

In the element extractor, both branches take IndexOf("</" + elementName + ">") and pass the result to Substring. When the closing tag is missing, i is -1 and Substring(0, -1) throws. Both branches already return a string, so returning "" when i is -1 fits the callers better than an exception. Tests should check that a value like "a=bc" keeps "bc", that a blank line is handled without an exception, and that an opening tag with no closing tag gives "" in both the plain and the attributed branch.